The service code still lives under the old `zalsaria` namespaces (`srv.zalsaria`, `data.zalsaria`, `util.zalsaria`). The project now uses `fiscal.io` naming, so every file should move to `srv.fiscal.io`, `data.fiscal.io` and `util.fiscal.io`. Then the code stays consistent and builds against the renamed data and util assemblies.

This file is the runner that takes one queued TaskAction through its handler. It imports `data.zalsaria`, `srv.zalsaria.DFeData` and `util.zalsaria`, and it declares itself in `srv.zalsaria`. In `funcExecuteFunctionAsync` it refers to `data.zalsaria.TaskAction` by its fully qualified name. Once the data and util namespaces are renamed to `fiscal.io`, these references no longer resolve. I change the usings, the namespace declaration and the qualified parameter type so they match. The dispatch logic stays the same.

The rename has to be done across the whole service at once, because partial updates leave mismatched namespaces. That includes the PDF classes, the `DFeData` files, the `seealso` doc comments, and the `global::srv.zalsaria.Properties.Resources` lookup used for report templates. The Properties resource namespace probably also depends on the project's root namespace setting, which still needs a look. The real check is a clean build, plus confirming that embedded report resources still load at runtime.